Outlaws' target search misbehaves in two ways. After the first search timeout they re-run nearest-target detection on every frame instead of every half-second to second, so they keep flipping between targets. Their search radius also applies the darkness and mist penalty in the wrong indoor/outdoor case. Searching should re-scan at the intended random interval, and the radius penalty should apply in the right case.

In dis_search, the block that applies the light penalty when num_daynight is 0 and the mist shrink of up to 40% is guarded by ok_inout being true. That is backwards: the penalty is meant for the other ok_inout state. The fix is to negate the condition, not to move the penalty into a different branch, since the rest of the computation is fine. The doc example refers to ok_inout and needs its value flipped to match. ok_inout probably means indoors, so darkness and mist should not shrink the radius there, but I should confirm where it is set. States with no case still start at 0 and end at exactly 1.

In both search update paths, timing_searchrot is compared against time_searchrot, and a new random interval between 0.5 and 1 is picked. But the timer is never cleared, so once it passes the limit the check stays true and ActiveSearchDetect runs every tick. Resetting timing_searchrot to 0 right after a new interval is chosen fixes both sites. The stale comment that describes the old every-tick behaviour goes away. A test should check that ActiveSearchDetect fires once per interval, and that the radius is penalized only in the intended ok_inout state.